The sObject-building helpers in this file are full of single-use locals that are assigned and then returned straight away: the sObject built for an entity, the identity string, the property info in the line-item loop, the DateTime casts and the converted value in GetStringValue, and the formatted date in ToYYYYMMDD. This noise makes simple methods harder to read and fits a wider cleanup of the same pattern across the Salesforce tools. I want these methods to read as direct returns, with no change in behaviour, output formats, null handling or default-value rules.

Several methods here compute a value into a local and then return that local. The method that builds the sObject assigns it to currentSobject before returning it. GetIdentity stores the null-to-empty-string result in id. The line-item loop copies prop.prop into propInfo only to pass it on. GetStringValue casts valRaw to DateTime or DateTime? into dt before calling ToYYYYMMDD, and keeps the invariant-culture Convert.ToString result in val. ToYYYYMMDD(DateTime) holds the formatted string in result. None of these locals is read twice or used for debugging, so they add lines without adding meaning.

I plan to inline each one into its return or call site and leave the expressions exactly as they are. I am choosing inlining over giving the locals better names because each value is used once, right away. I will leave the comments that describe behaviour in place: the null Id when no identity column exists, a null identity becoming an empty string, whitespace not counting as blank for defaults, and DateTime? becoming empty. The order in which things are evaluated must not change. The sObject initializer still calls BuildLineItems before GetIdentity. The casts still happen inside the same branches, so a null DateTime? still goes to the nullable overload. The `valRaw ?? string.Empty` fallback stays as it is. Nothing outside this file calls these locals, so no callers need to change.

Because the edit should change no behaviour, the tests I would want confirm that behaviour. A null identity value gives an empty Id, not null. A DateTime property is formatted as yyyy-MM-dd using the invariant culture. A null DateTime? gives an empty value, and a default is then applied. A whitespace-only string keeps its value and does not trigger the default. Other value types still go through the invariant-culture conversion.